Today the daily reward shows its "Your reward" message first and credits the coins only afterwards. A player who closes the game during the message loses the reward. The coins should be kept the moment the reward is granted, with the message shown after.

The current slot test pins the old order. After GetReward and a 1.4 second wait, no message is up yet. At 1.6 seconds the "Daily Reward!!!" caption and "Your reward: 100" appear while Coins still reads 0. Only after another 0.5 seconds does Coins reach 100. The credit is tied to the end of the message animation, so leaving during that window drops it. The fix is to credit and keep the coins as soon as the reward is granted and leave the message as display only. I would not just shorten the delay, because any gap still leaves the same hole.

The renamed S1 test needs to pin down two things. At 1.4 seconds the message is not shown yet but Coins already reads 100. At 1.6 seconds the caption and message text appear. The check that GetTimeRest is about 24 hours stays as it is. The controller's coroutine that now adds the coins after the message is probably where the credit and save have to move. I still need to check whether the same reward could be counted twice if it is also persisted elsewhere.